The export routine that writes each stage's aligner model, bar and retainer, for both upper and lower arches, does not build. Several of its calls no longer match the helpers they call. Until it compiles, no case can be exported, and the BlueSky and standard-bar exports are blocked. It is wanted to compile cleanly with the same behaviour as intended today. That means the same bar placement, the same requirement base per smile bar, and the same inverse bar transform recorded for BlueSky exports. It matters because export is how finished setups reach the portals.

The export loop decides per portal which bar to build. BlueSky goes through UpdateBestSmileBar. Otherwise a standard bar is built through UpdateStandardBar(0, toExport: true) when ExportBar is set and either the base tag is not exported or the aligner exporter prints vertically. For each stage it then computes the gebiss requirement base for every smile bar, passing the bool b along with the bar type and alignment number. For the lower arch it also recomputes the bar's vertical transform from the lower bar requirement bounds. For BlueSky it stores the inverse of the bar's FinalTransform3D twice: once as Transform3D1, and once converted to a Matrix4f through GarroTors.GeneralTransform3DToMatrix4f.

The compiler rejects these calls for a few separate reasons. The named arguments toExport:, shift: and shiftVal: probably do not match the parameter names that UpdateStandardBar and ComputeVerticalTransform3D declare. The values line up by position, so passing them positionally keeps the meaning and drops the name dependency. The position of every argument still needs a check against each signature, so that the true and 0.0 land in the same slots. ComputeUpperGebissRequirementBase and ComputeLowerGebissRequirementBase probably take an integer in the fourth slot, not a bool. I map b to 1 or 0 rather than change those helpers. Other callers may rely on the integer form, and true→1, false→0 is the natural reading of what was meant. I should confirm that the helpers treat 1 the way the old bool true was meant. In WPF, Transform3D.Inverse is typed as GeneralTransform3D. The converter probably wants a Transform3D, so I cast at the call. The same cast is needed where the manipulator's TargetTransform is set from FinalTransform3D.Inverse in the bar-building code. There, the vertical-matrix helper also fills mx as an out parameter, not a ref.

I prefer the cast over loosening GeneralTransform3DToMatrix4f to accept a GeneralTransform3D. FinalTransform3D is set to a MatrixTransform3D in the bar-building code, and its Inverse should again be a MatrixTransform3D. Changing the converter would reach into another library for no gain. I leave the Transform3D1 assignment uncast; it probably accepts the GeneralTransform3D as is, but that still needs a look.

Edge cases follow from the cast. If FinalTransform3D is singular, WPF's Inverse yields null, and the cast passes null through to the converter, which must cope with it as it would have before. If FinalTransform3D were ever something other than a plain Transform3D whose inverse is not a Transform3D, the cast would throw at export time rather than fail to compile. So I should confirm what gets assigned to it. The smile-bar loop still overwrites mb on each pass, so only the last bar's content and transform survive. I leave that as it is.

Beyond a clean build, a test should run one BlueSky export and one standard-bar export for both arches. It should check that the requirement base differs as expected between b true and false, that the lower bar's vertical transform is still recomputed with shift true and 0.0, and that Transform3D and Transform3D1 hold the same inverse matrix.